In the inspector, a scalar variable's row does not behave like the server's variable. For a solved valve's DP, the DisplayUnits column does not show the server's unit. The Specified box does not reflect that DP is specified. Typing a value into the row changes only the client's copy and never reaches the server, so nothing re-solves. The row should show the server's display unit and specification, and a typed value should go to the server so the flowsheet responds.

Today `GuiValue` is both the marshalling target for the server's "Value" key and what the grid binds to. Its setter only calls `SetProperty`, so a value the user types stays local. `ServerDisplayUnits` is stored but never passed to `GuiDisplayUnits`, which is what the client shows. Because of that, the row shows no unit unless something else sets it. I want the `GuiValue` setter to send the entered value through `SetGuiValue`, converted with the UOM converter (from the Helpers namespace) between `InternalUnit` and `GuiDisplayUnits` for the variable's `GuiVarType`. I am not sure what `SetGuiValue`'s two boolean arguments (false, true) stand for, so that needs a look. The catch is that server updates also land in `GuiValue`. If they kept doing so, every incoming value would be sent straight back. So I take the "Value" marshal key off `GuiValue`. In the variable class, a settable `ServerValue` takes that key, writes the backing field directly and raises `GuiValue`'s change. The runtime update path sets `ServerValue` too. The same class also subscribes the Specification key and keeps `serverFixed` for scalars with no element.

For the units, `ServerDisplayUnits` copies into `GuiDisplayUnits` only when `SetProperty` reports a change. A user's own choice of unit therefore stays until the server's unit changes. A test should build a feed and valve, fix P, W and DP, and open the valve's monitor. It should check that DP's row reads kPa and specified, then set `GuiValue` to 80 and see the outlet pressure reach 520.